The shared media-management components come from the MEF exports of the assemblies beside the program, and several of them need configuration: the running application's id, policy parameters, and a connection to the library's broadcast channel. Nothing supplies these today, so the components that import them cannot be composed and library adapters come out without them. The components should receive this configuration automatically. The application id should come from the running licensed application, or be zero when there is none. One channel endpoint per process should serve both IPC and broadcast use, and it should be released when the components are torn down.

Today SmmComponents builds a thread-safe CompositionContainer over DirectoryCatalogs for the program folder's *.dll and *.exe on first request, and answers each request with GetExportedValueOrDefault. The container only knows what the catalogs export. The thumbnail providers, the metadata provider and the others import configuration that no part exports: an int under "SmmConfiguration.EllemexApplicationId", a PolicyParameters under "SmmConfiguration.PolicyParameters", and ISimpleIpc / ISimpleBroadcast. So those parts probably fail composition and are unavailable to every library adapter.

I'll seed the container with ComposeExportedValue right after creating it, inside the same lock, before anything is resolved. The app id comes from Application.Current cast to ILicensedApplication. When that is null, for example in a host that isn't a licensed WPF application, I export 0. Policy parameters are PolicyParameters.None. For IPC I create a single SimpleIpc on a fixed channel Guid with the current process id, and export that same instance under both interfaces. The alternative of making SimpleIpc itself a catalog part would leave the channel id and process id as another thing to configure, and it could yield two endpoints. The simpler way to keep one endpoint per process is to own it in this class.

Since the class creates the SimpleIpc, it must also dispose it. In the teardown path I dispose ipc alongside the container. On the next request a fresh container gets a fresh SimpleIpc. One fragile spot is the ordering: if the SimpleIpc constructor throws after the container is assigned, the fields end up inconsistent, so the order needs a look. The existing SimpleIpc property probably resolves through the same path and now returns this instance. Tests should check four things: resolving ISimpleIpc and ISimpleBroadcast gives the same object, outside a licensed application the id imported is 0, a part importing the configuration contracts composes, and disposal releases the channel.